Experience rewards for healing and freeing a teammate are hardcoded as 50 in this file, and maniak rewards are hardcoded the same way elsewhere. They need to come from the shared reward settings. Then balancing can happen in one place, and live grants and end-of-match totals cannot drift apart.

Right now FinishHealing and FinishSaving each pass a literal 50f into PlayerRewardFinishing.GetRewardValue. The maniak action handler also sends a literal 50 through expStream for hits and catches. RewardsController's recalculation multiplies the counts by literals too: 50, 50, 100 and 50. Door already uses expForManiakDoor. The cause is simply that the values were typed inline. Any tuning means hunting down every copy, and a missed copy makes the live exp grant disagree with the recalculated total.

I'll point heal and free at RewardsController fields, expForHeal and expForFree, in the style of the existing expForManiakDoor. The maniak hit, catch, killed and generator values follow the same path. The other route would be local constants in each class, but that keeps the duplication. I need to check that the new fields are defined in RewardsController with a type that fits GetRewardValue's float parameter and expStream.Send. Their defaults should match today's values: 50 for most, 100 for kills. A test should confirm that the heal and free rewards and the maniak recalculated totals come out the same as before.